On the audio controller panel, the sound-effects list reports one more item than it shows. With the Dungeon theme and one tag filter on, three sounds match but SFXFILEITEMCOUNT says four, so the list has a blank row. Separately, pressing ILLUM2 plays the Illum1 sound instead of Illum2. Both should be fixed: the count should equal the number of listed sounds (0 when none match), and each illumination button should play its own sound. The rest of the panel also needs test coverage so these regressions are caught: tag filters, SFX page buttons, triggers, pattern of life and end of session.

In updatevisibleSFXItems, SFXfileitemcount starts at 1. For each file that passes the tag filter, the code adds it to SFX_SRL_BackingDict under the current count, writes an XSig serial token with that index, and only then increments. So the keys run from 1, but when the loop ends the value is one past the last key. The comment even says so: three matches give 4. The panel takes this value as the list length, so the list always shows one empty row more than it should. The comment also says the value is set to 0 when nothing matches, which is probably handled by foundTaggedfile further down. That special case hides the off-by-one for an empty list but not for a non-empty one.

The fix that keeps the numbering from 1 is to start the count at 0 and increment just before each add and token write. The first match then gets key 1, and the final value is both the last key and the number of matches. An empty result gives 0 with no special case. I could instead keep the start at 1 and subtract one after the loop, but then the meaning of the variable would still change halfway through the method. Incrementing first keeps one meaning throughout. The later reset to 0 when nothing matched should become redundant but harmless. I still need to check it, and also any other reader of SFXfileitemcount that might have been adding its own -1 to make up for the old value.

The ILLUM2 problem is simpler. The S+ module's handler calls AudioTheme.AudioFXclass.playIllum1 where it should call playIllum2, probably copied from the ILLUM1 handler. I'll point it at playIllum2.

Most of the tests go through the Dungeon theme. A small helper sends PREVIEWTHEME with the theme's one-based position in _themes, then pushes CHANGETHEME. The tag test pins the counts:
- Toggling tag 1 gives SFXFILEITEMCOUNT 3, and SFXXSIG lists Gate followed by the Dungeon_SFX files.
- Toggling tags 2 through 5 as well leaves an empty SFXXSIG and a count of 0.
- CLEARFILTERS brings the count to 4 and resets SFXTAGSIG.

Another test checks that an out-of-range tag button (index 20) sends nothing and does not disturb later toggling.

The remaining tests cover the other panel paths:
- A selection of 0 placed on an SFX page button sends back twelve "Empty" serials. Selection 2 puts Gate on button 3, which then plays Gate_Metal_Exterior.wav once on SFX output 3.
- Selection 1 placed on trigger 2 plays Alarm_Siren.wav once on TRIGGERS output 2. SFXCLEARTRIGGERS resets all seven triggers to "Empty".
- POLSELECTED 2 picks the second file listed in the Dungeon_POL directory, sends the part of its name before the first underscore as POLNAME, and PLAYPOL loops it on POL_EOS output 1. The test reads the directory the same way so it does not depend on file names.
- ILLUM1 and ILLUM2 each play their own file on TRIGGERS output 1. This pins the handler fix.
- ENDOFSESSION stops SFX output 8 and TRIGGERS output 7, then plays the Castle theme's EndOfSession.Wav once.

The main edge cases are the empty filter result and selecting index 0. These tests should pin the count exactly at 3, 0 and 4, so a return of the off-by-one error fails straight away instead of showing up as a stray blank row on the panel.